In the event player, a facility event from a followed user's town that has a choice breaks after the pick. The player should tell the user that the facility is not in their possession, but that line never properly appears. The choice branch has already closed the narration panel, and nothing opens a new one. The wanted behaviour: after the choice reply is tapped through, the secretary shows the not-in-possession line and stays until the user taps through it too. Only then does the player end. Without this, the user never learns why the facility is not theirs.

When the current event has a choice, the coroutine in the event player runs CoChoiceEvent. At its end, that coroutine closes both choicePanel and secretaryPanel. Control then returns to the follow-town section. If followUserName is non-empty and possesion is false, it fetches serifs, calls secretaryPanel.SetEventSerif and sets a finish callback. The comment there already admits the problem: the panel it uses was closed by the choice branch and is not rebuilt. So the not-in-possession line goes into a closed panel, and the user probably never sees it or cannot tap through it.

I could reopen the same closed panel, or stop CoChoiceEvent from closing it. Stopping the close would change how every choice event ends, not only the follow-town case. Reopening a closed panel depends on whatever state Close leaves behind, which I would rather not rely on. The clearer contract is this: when CoChoiceEvent closes secretaryPanel, it also sets the field to null, so a closed panel is never reachable through it. The follow-town branch then checks for null. If the field is null, it builds a new panel through CoCreateSecretaryPanel, stores it from the callback and calls Open before setting the serif. I will rewrite the old comment to describe that.

Edge cases follow from this. An event with no choice keeps its still-open secretaryPanel and reuses it, exactly as now, because the check only fires on null. If serifs is null, the branch still breaks out before anything is created, so no empty panel is opened. Clearing the field in CoChoiceEvent could affect any later code that touches secretaryPanel after a choice. I still need to look at the rest of the coroutine for other uses that assume the field is non-null after a choice.

The test needs to drive the real follow-town path, so the existing choice test's setup has to be shared. I will pull three helpers out of FacilityChoiceEventJob. Panels builds the dummy picture and the EV_SELECT_PLAYING panel with its Select_2 container. Choice turns an EventInfo into a type 3 facility with a two-text choice, sets up the spec masters and gives the server its SelectEventChoice answer. PickFirst waits for the choice buttons, checks that the first one reads "Yes", taps it and waits for the request. The existing test becomes a call to each helper plus its secretary assertions, with no change in behaviour.

The new test opens EventPlayerSceneWorker through Menu.Open with a single facility EventInfo, the team name "Harbor Gulls" and possession 0. This reaches the branch the same way a town icon does. Because the worker has to load its panels itself, the test creates the UI root and the Panel_Main panel and sets SecretaryOpenAnimeDelay to 0. It serves the secretary through TutorialJob.ServeSecretary, and serves each panel as an asset bundle under operation/eventpanel/ with its lowercased name.

The test has to pin down the order and the visibility. First, a playing SecretaryPanel shows "A fine pick". After that line is tapped through, a playing SecretaryPanel shows "Not in possession", which the test waits for with a five-second limit. Only then does the worker end. Matching on the Playing state and the label text, rather than grabbing any SecretaryPanel, keeps the test from passing on the closed panel that still carries old text.